The V2 synchronisation service has fallen behind the shared enums it depends on. It still uses the old message recipient enum and the old English "Plus" names for the available features. The V2 service code therefore needs to follow the renamed recipient and feature enums. Each gated data set (audiograms, hearing systems, glasses, contact lenses, orders, service plan, document metadata) must stay tied to the same feature as before. Messages must still be picked for sync by recipient, customer or branch. A wrong pairing would silently drop or wipe a customer's local data on the next sync.

Right now the service chooses which messages to upload by filtering MessageEntityV2 on ShouldSync and a recipient compared against MessageRecipientTypes.Customer or MessageRecipientTypes.Branch. In SaveNewDataAsync, every feature-gated data set is passed to SaveChangesFromServer together with response.AvailableFeatures and an AvailableFeatureV2ApiDTO member. The members used are AudiogramPlus, HearingSystemPlus, GlassPlus, ContactPlus, OrderPlus, Serviceplan and DocumentMetadata. DeleteAllData runs afterwards with the same member for each entity type. Appointments, branches and doctors are not gated.

The need comes from the enums themselves. The recipient type is now RecipientType, and the V1 message code already compares against RecipientType.Branch. The feature enum members now carry German names: Hoervermoegen, Hoersysteme, Brillen, Kontaktlinsen, Auftraege, Serviceheft and Dokumente. The other V2 services are being brought in line with the same naming, for example ReferenceType.Customer replacing ReferenceType.Profile. This service has to follow, both to compile and to keep using the one agreed vocabulary.

I could keep the old names alive as aliases or as a local mapping layer. That would leave two names for the same feature, and the names used here would drift from the ones the server and the rest of the app use. Renaming at each call site is simpler. It keeps the gating readable as "this entity, this feature" and changes no behaviour.

The main thing to get right is the pairing. Audiograms go with Hoervermoegen, hearing systems with Hoersysteme, glasses with Brillen, contact lenses with Kontaktlinsen, orders with Auftraege, the service plan with Serviceheft and document metadata with Dokumente. Each entity type must use the identical member in both its save call and its DeleteAllData call. If they differed, the data would be written under one feature and then wiped under another on the same sync, because the deletes run after the saves. The existing rule that a null feature list counts as all gated features being disabled stays as it is, and so does the comment explaining why the wipe covers a downgrade with no server deletions.

Beyond this file, a few things still need a look. The RecipientType used here has to be the V2 sub-entity type, not the V1 one, so the imports probably need checking. SaveAvailableFeatures stores the feature list on the enterprise entity. If that list, or the API DTO, is persisted or deserialized by member name rather than by numeric value, the rename changes what gets read back, and an already-stored list may need migrating. The mapping to the server's wire format has to be checked too.

A test should pin down the pairing rather than the names. For each gated data set, a response that contains its feature should save incoming rows and keep existing ones. A response without that feature should save nothing and leave no local rows of that type. A null feature list should behave like every gated feature being disabled. For messages, rows flagged ShouldSync with a customer recipient should be returned only by the customer query, and branch ones only by the branch query.